Several import/export helpers misbehave on edge inputs. A case-insensitive DistinctList drops items in IntersectWith that differ only in case. A column name made of full-width digits is treated as a numeric feature id. An empty feature name passes validation. Formatting a date for import uses the thread culture's separators instead of the requested culture. These cause wrong data or confusing failures during import, so each fix needs a regression test in the model tests. The tests should show that case-insensitive lists intersect correctly, non-ASCII digits are rejected, empty and malformed names fail, and dates format per the given culture.

Each behaviour I'm fixing has a clear cause in the current code. DistinctList.IntersectWith builds its helper list from the incoming collection without the list's comparer, so the membership check uses default equality. A list of "Red" and "Blue" built with StringComparer.OrdinalIgnoreCase loses "Red" when intersected with "red". TryGetFeatureIdFromColumnNameIfDigitsOnly tests each character with char.IsDigit, which accepts Unicode digits such as full-width ones. The string then reaches Convert.ToInt32, which probably fails on those characters. IsValidFeatureId uses All over the characters, and All is true for an empty string, so "" counts as a valid id. The DateTime branch of ValueUtil.ToImportString takes the culture's ShortDatePattern but calls ToString without a provider. The '/' in the pattern is then resolved with the current thread culture, so under de-DE an en-US date comes out with dots.

The fixes in the other files are small and targeted. The helper DistinctList gets the comparer. The digit check goes through the English-digit helper in CommonImportExportUtil, not char.IsDigit. IsValidFeatureId rejects null or empty strings. The date formatting passes the culture as the provider. I am also adding a length guard to IsBasefeatureDesignator so shorter inputs return false instead of throwing in Substring. The connection-string parsing will split only at the first '=', so URL values with query strings survive. That one gets its own test next to the existing ContentStoreApiConnection assertions. I'm fixing each callee, not special-casing at the call sites, because several callers share these helpers.

In this test file I want each test to fail against the current code. For the list, the case-insensitive intersect must keep the original "Red" spelling, not the argument's. For column names, the string "\uFF11\uFF12_en" (full-width one and two, with a language suffix) must make TryGetFeatureIdFromColumnNameIfDigitsOnly return false rather than report an id. For FeatureNameLanguage with ValidateKind.DoValidate, an empty name with language "en" must throw ArgumentException. I'll also check the message for "Col-1" to confirm it contains "'Col-1' is not a valid feature name", so an invalid name still reports itself clearly.

The date test changes CultureInfo.CurrentCulture to de-DE and asserts that ToImportString of 5 January 2020 with en-US gives "1/5/2020". Changing the thread culture leaks into other tests, so I save the previous culture and restore it in a finally block even if the assertion fails. That way only the explicit culture argument decides the output.